Two combat bugs in the melee weapon code need fixing. First, holding secondary (block) gives a working guard the moment the action starts, even though the guard is supposed to take effect only after the raise time, and only if the player is still blocking by then. The per-update block region refresh keeps re-applying the block early. Second, a swing whose hit lands beyond the swing's range is only cancelled when the weapon has hit effects. Without effects, the out-of-range hit goes on to apply damage. Both break the intended combat timing and reach.

The fixed-update refresh that recomputes the block region (Center | Head, following the attack direction) currently checks only whether `ActiveAction == MyHandItemActionEnum.Secondary`. The block start path schedules `OnBlockRaised` after `raiseTime`, and that callback is where `m_combat.StartBlocking` first happens. But the per-update refresh runs as soon as the secondary action is active, so during the raise window the guard probably gets applied early, and that defeats the delay. I'll add a private `m_blockRaised` field. I clear it when the block begins, just before scheduling `OnBlockRaised`, and clear it again in the stop path before `m_combat.StopBlocking`. I set it in `OnBlockRaised` right before `StartBlocking`. The refresh then requires both the secondary action and `m_blockRaised`. Clearing it on stop matters for a release-and-press sequence. I should still check whether a stale scheduled `OnBlockRaised` can fire after the stop and set the flag anyway. That callback's own checks, above the region switch, need a look.

The range check is a nesting mistake. The `dist.LengthSquared() > ActiveSwing.RangeSquared` test sits inside `if (appliedEffects != null && appliedEffects.Count > 0)`, so the early return and `m_combat.IsAttacking = false` only happen when effects exist. Without effects, a too-distant hit falls through to the lockable-target and damage paths. I'll invert the nesting so range always gates. The NoHit effect is played only when effects exist, but clearing the attacking state and returning become unconditional.

Tests should cover the block timeline. The region refresh must not call blocking before `raiseTime` elapses. It must after `OnBlockRaised`. It must stop after the block ends. For the range fix, a test should check that a hit beyond range with no applied effects deals no damage and clears `IsAttacking`, while an in-range hit still proceeds.